When a player picks Championship in the race menu, any track or truck toggles left over from an earlier Training or Race selection stay on. Going back to the race screen also leaves the mode, track and truck toggles on. The menus should start clean each time, so stale choices don't carry over into a new selection.

Right now `championSel` skips track selection and goes to difficulty, and it turns off `raceTab1`, `raceTab2` and `raceTab3`. Its own summary says that, unlike the other modes, it leaves the track and truck toggles alone. So `toggleTrack1`, `toggleTrack2`, `toggleTrack3`, `toggletruck1` and `toggletruck2` can still hold values from an earlier Training or Race pass. Also, `updateRace` only calls `resetRace` and hides the empty panels. It does not clear `toggleEntrainement`, `toggleCourse`, `toggleChampionnat` or the track and truck toggles. Coming back to the race menu can therefore show old selections.

I'll clear the five track and truck toggles at the end of `championSel`, and correct its summary to say it now clears them like the other modes. In `updateRace`, I'll clear all eight flags right after `resetRace`. I'm not sure whether `resetRace` already touches any of these flags, so I still need to check it. Putting the clearing in `resetRace` itself might affect its other callers, so I keep it local here. A test should pick a track in Race mode, then pick Championship, and check that every track and truck toggle is false. It should also check that after `updateRace` all the mode, track and truck toggles are false.